When a tree is built from a data set with parent IDs, children end up under the first top-level node instead of their real parent, and building can stop partway through. Every child should appear under its own top-level parent, and the whole table should still be processed.

In the loop over rows that have a parent ID, the check against hash uses ParentValue before it is set from the current row, so it tests the previous row's parent. When that check matches, it returns, which ends the whole loop and drops every later row. The search for the parent's position stores tnt.Level. A top-level node always has level 0, so tv.Nodes[0] is always used. Also, i is never reset. A row whose parent is not a top-level node keeps whatever i held before and attaches its children under an unrelated node.

I will read ParentValue first, then continue rather than return when hash already holds it. I will reset i to -1, take tnt.Index, and skip the row when no top-level node matches. Deeper levels do not need handling here because CreatTreeNodes recurses into them. hash is probably filled as parents are processed; I need to check that. A test should use several top-level parents. It should check that each child is placed under its own parent, that a repeated parent ID is added only once, and that rows after a duplicate are still processed.